On the portal settings screen, testing the connection with integrated security turned on and the user name and password fields left untouched does not report a clean connection failure. It should behave like any other unreachable server: report the database error its handler expects. A test should call the settings screen's own connection test to confirm this.

PortalAdminViewModel builds its SqlConnectionData by copying UserName straight through and calling EncryptPassword only when Password is non-null. With integrated security and neither field ever touched, the data carries a null user name and no encrypted password. Anything downstream that reads those values, such as building the connection string, probably trips over the nulls before SQL Server is ever contacted. I could guard each consumer, or skip setting them when IntegratedSecurity is true. The simpler choice is to normalise at the source: pass UserName ?? string.Empty and always encrypt Password?.GetString() ?? string.Empty, so the data always holds empty values instead of missing ones. I still need to check that an empty encrypted password decrypts cleanly elsewhere.

The current test builds SqlConnectionData by hand with a user name and password, so it never exercises this path. I'll rewrite it to construct PortalAdminViewModel(null, null) with ServerName "127.0.0.1,1", Database "Portal" and IntegratedSecurity true. Since TestConnection is a private instance method, I'll invoke it by reflection as an Action. The test should pin down that the call throws a DbException, and not some other exception raised while the connection data is being assembled.